The media edit dialog no longer builds. Several calls pass argument names that the methods they call do not have, such as `autoPlay`, `applyCrop`, `refreshFrame` and `requestClip`. The dialog needs to compile again without any change in behaviour, so crop, trim, reset and preview keep working as they do now.

Here, the restore path calls `ScheduleProPreview(autoPlay: false)`. `EnterCropMode(bool showErrors)` and `ExitCropMode(bool cancel)` both require an argument. Calls in the other dialog files also use parameter names that probably don't match the real signatures: `ExitCropMode(applyCrop: false)`, `ScheduleProPreview(recreate:/requestClip:)`, and `SetRange(refreshFrame:)`. It looks like the call sites and the definitions drifted apart. I'll fix the call sites to match the definitions rather than rename parameters to fit each caller. Those names vary from caller to caller and would not all fit one signature. The restore call becomes a plain `ScheduleProPreview()`.

I'm giving `showErrors` and `cancel` a default of `false`. That lets a bare `EnterCropMode()` enter crop mode silently and a bare `ExitCropMode()` keep the crop, which is what the apply path wants. The risky spot is the inversion: `applyCrop: false` must become `cancel: true`, or reset and clear would commit a crop they are meant to throw away. Tests should check that reset and clear while cropping leave the crop fields at zero. They should also check that restoring state records no undo step and is not seen as a user change.